Two gun faults need fixing. Reloading on the last magazine empties the gun to 0/0, when there are no spare rounds and the loaded rounds should stay. Tapping the switch button again while a weapon switch is still playing triggers a second switch. The player should keep their rounds and end up holding the gun they switched to.

Today the reload test walks down through the magazines. After the final reload it expects the ammo panel to read "0/0", so the reload that runs with no reserve left throws away the 30 rounds in the magazine. That is the fault the test was pinning in place. With nothing in reserve there is nothing to reload, so the gun should keep its rounds, and the expectation becomes "30/0". The likely cause is the reload path swapping in an empty magazine, or clearing the current one, without first checking the reserve. The fix belongs there: do nothing when the reserve is empty, rather than clamping the display.

For switching, the existing test shows one switch completing and the panel reading 26/90 after 0.7 s. If the button is tapped twice quickly, the second tap seems to start another switch while the first is still running, which sends the player back to the gun they started with. Taps should be ignored while a switch is in progress. The test taps twice, waits 1.5 s, and checks that Gun212's hands are shown and Gun111's are not.